When the AS or JK pop-up is dismissed while running under Mono, the application's other windows stay disabled and the user cannot interact with them. Closing the pop-up should return control to the rest of the application under Mono as it does on .NET.

Both AS_SetValueForPopUp and JK_SetValueForPopUp read the chosen value from Label3, copy it into Label2, and then only call Hide() on AS_FrmPopUp or JK_FrmPopUp before resetting KeyCode to 0. If the pop-ups are shown modally, which the symptom suggests, .NET treats hiding as the end of the modal loop. Mono probably does not do this: the hidden modal form keeps the other windows disabled. The reliable way to end a ShowDialog loop on both runtimes is to set the form's DialogResult, so I set it to DialogResult.OK right after Hide() in each routine, with a comment explaining why.

I keep Hide() instead of replacing it, so behaviour on .NET stays the same. Label2 is written before the form is dismissed, so a caller that reads it afterwards still gets the value. I should check whether any caller tests the return value of ShowDialog, since it will now get OK here. A test should confirm under Mono that the other windows accept input again after either pop-up closes.